The loop that sets folder selection from the saved default filter copies each folder into a redundant local variable before changing it. This makes the code read as if it works on a copy. Remove the alias so the loop reads plainly, with behaviour unchanged.

Inside the foreach over auditFolders, the code assigns folder to a local folder1, sets folder1.IsSelected, and adds folder1 to auditFolders1. AuditFolder is probably a reference type, so folder1 is the same object as folder, not a copy. The local only adds noise, and the code already mixes the two names, for example by reading folder.Name and folder.Id while writing through folder1. It may be a leftover from avoiding a closure-capture problem, but no lambda captures it here. I can use folder directly for the IsSelected writes and for the Add call. If AuditFolder turns out to be a struct this would matter, because the foreach variable cannot be modified, so I need to confirm it is a class.

Everything else stays the same. The "Other" folder is still selected when the first DTO's DefaultFilter ends with a comma or isAllSectionSelected is true. Other folders are still matched by Id against the comma-split filter. The first DTO is still taken as the folder row by position, and auditFolders1[0].IsSelected is still overwritten afterward. A test should check that the IsSelected values and the order of auditFolders1 do not change for a filter with a trailing comma, for a filter listing specific ids, and for the case where all sections are selected.